The controller-lookup API takes a Guid parameter named "balias". The name is unclear and says nothing about what the value is. In practice it is the Guid of the SD.Controller to look up in the profile. Callers of GetProfileId, ConvertProfile and FindController have to guess what to pass. The parameter should be named for what it means, and the code that uses these methods should use the same name, so the API explains itself.

Right now GetProfileId and ConvertProfile take a Guid called balias and pass it unchanged to ProfileParts.FindController. FindController walks the profile's children and returns the SD.Controller whose Guid equals that value, or null. If it gets null, both callers throw NullReferenceException with "Unable to find the controller in the profile." So the value is simply the controller's Guid. The name balias is unclear and does not say that. I'll rename it to controllerGuid. A rename is enough because the value and the lookup are both correct; only the label is wrong.

Behaviour must not change. The comparison, the null checks and the exception messages stay exactly as they are. Because C# callers can pass arguments by name, renaming a public parameter could break any call that names balias. That is worth a quick search; the callers I know of pass it by position. For consistency I'll also update the doc comment on FindController. I'll rename the matching local in WriteProfile, including the BuildDocument parameter. In ProfileConverterTests I'll rename the Balias field. The existing tests already cover this: a matching controller Guid converts, and an unknown Guid throws. They should pass unchanged apart from the new names.